Writing the trace and control registers to all nodes and cores clears the trace control state every time, even when the caller has asked not to reset control. Users who want existing trace control settings kept find them wiped on every write. Control should be reset only when it is requested.

In both write paths, the one that builds regList (adding m_extraRegisters for NDA builds) and the one that builds registerList before WriteToAllNodesCores, ClearTraceControl(true, ...) is called with no condition. The comment on the first path even says it runs when resetControl is false, with writeAll forcing every control register on all nodes to be handled. So the resetControl flag that is already in scope has no effect on clearing, and any trace control state the user configured is lost on every broadcast. The fix is to guard each ClearTraceControl call with resetControl and to change that comment so it says clearing happens only when resetControl is set.

I am keeping the writeAll argument as true and not tying it to resetControl. Clearing should either not happen at all or still cover every control register when it does. Both call sites need the guard, or the second path keeps the bug. Nothing else has to change: the writes and the cpu mask setup still run whether or not the flag is set. A test should check that with resetControl false the trace control registers keep their values after a write, and with it true they are cleared on all nodes.